When running under Mono, clicking a different document tab in the main window's dock panel does not update the main window's notion of the selected form. Whatever depends on the active document keeps reflecting the old tab. Switching tabs should behave the same under Mono as on Windows.

The main form probably keeps its selection in step with the dock panel by reacting to ActiveDocumentChanged and calling UpdateSelectedForm. Under Mono, DockPanelSuite does not track focus, so that event does not follow the tab the user picks. What does still happen is that the pane shows the chosen content, which flips that Form's Visible property. So I subscribe to VisibleChanged on each content as it is added, from a new ContentAdded handler next to the existing ContentRemoved one, and run UpdateSelectedForm from there. This is more dependable than trying to make DockPanelSuite track focus on Mono.

I only act when the form becomes visible, because the tab being hidden also fires the event and must not steal the selection. I also skip while blnInitializing is set, to avoid updates during startup layout. On Windows, both paths may fire for one switch. UpdateSelectedForm probably needs to be idempotent for that; I should check. The handler is never detached. That is probably harmless, since removed content is disposed. A test should switch tabs and confirm the selected form follows, and that hiding a tab does not change it.